The file-link list can be shown in a read-only mode, but that mode does not stop removal. The Remove toolbar button and menu item are still enabled whenever files exist or are selected, and pressing Delete still removes the selected link. In read-only mode, removing links should be impossible by any route, while opening, copying and viewing keep working. Separately, bitmap thumbnails keep the image files on disk locked for as long as the list holds them, which gets in the way of editing or deleting those files elsewhere.

The control already has an m_readOnly field, but three paths ignore it. When the file list is populated and m_fileNames.Count is greater than zero, Remove is enabled unconditionally. The state refresh that runs before a menu opens enables Remove whenever ultraListViewFiles has a selection. The key handler calls RemoveSelectedFileLink on Keys.Delete with no check. I gate all three on !m_readOnly. Open, Copy and View stay as they are, because read-only should only block changes.

I could instead put a single guard inside RemoveSelectedFileLink. That would stop the action but leave Remove looking clickable and then doing nothing, which is confusing. So I disable the tool at the two places that set its state, and I also guard the Delete key, since the keyboard path never reads tool state. A guard inside RemoveSelectedFileLink too is probably still worthwhile, and I need to check whether anything else calls it. I also need to check whether Paste, or anything else that adds links, respects read-only; the comment says Paste depends only on the clipboard.

For thumbnails, new Bitmap(path) holds the file open for the bitmap's lifetime. I load the image into a temporary bitmap inside a using block, copy it into a new Bitmap, and let the temporary one dispose, which releases the file. Tests should confirm that in read-only mode Remove is disabled after population and before a menu opens, that Delete leaves m_fileNames unchanged, that Open, Copy and View stay enabled, and that a thumbnailed image file can be deleted while still listed.